The reference-device control code is cluttered with casts to int on values that are already int: integer literals such as 0x700 and item identifiers like BUILDid.ID_GRADIENT_ACTION that are passed straight to command-building calls. These casts add noise, hide which conversions actually matter, and may draw analyzer warnings. I want them gone here, in step with the same cleanup elsewhere in the control code, with no change at all to the commands, item ids or values that reach the devices.

Right now the gradient code sets the trace-item value from a constant declared as an int literal 0x700 wrapped in an (int) cast, then formats it with ToString(CultureInfo.InvariantCulture). It then passes (int)BUILDid.ID_GRADIENT_ACTION as the item id both to CommonDecl.CreateCommand and, in the later branch, to mMainThread.SetItem. A hex literal that fits in an int is already an int in C#, so that cast does nothing. For the item id the cast is only redundant if BUILDid.ID_GRADIENT_ACTION is itself an int constant rather than an enum member; I still need to check its declaration, because if it is an enum, dropping the cast would not compile.

I will drop only the casts that do nothing and keep the ones that convert. (int)actionType and (int)action stay as they are: those values are probably enums, and the cast is what turns them into the number that gets sent. This matches the companion edits, where BURETid.Address and the suppressor and heater state ids lose their casts in case labels, and 1792 loses its (Int32) wrapper. 1792 is the same number as 0x700, which is a handy check that both trace paths still agree.

Nothing outside these call sites has to change, provided the argument types of CreateCommand and SetItem already accept int. A clean build is the main proof. A test should check that the gradient packet still carries trace value "1792" and that the action command still targets the same item id with the same action string.